Two servo operations fail badly today. When a parameter read asks for the same parameter name more than once, the list after the repeat goes wrong: a later parameter is probably looked up at the wrong position, or the read throws, instead of every requested entry getting its value. Also, when a terminal-parameter refresh is cancelled, the code crashes on the missing read result instead of reporting the cancel. Both should work: every requested entry gets its value, and a cancelled refresh returns failure with a "操作已取消" message. Tests should cover both.

In the servo's Read, the loop over valueList skips some entries with `continue`, probably repeated names. It then adds the found item to readItems but reads it back as readItems[i]. After a skip, readItems holds fewer entries than i, so the index points at the wrong item or runs past the end. I plan to keep the FindParam result in a local and use that for the address and for the 32- and 64-bit extra addresses. I will not try to keep the two lists in step, because the local is simpler and cannot drift.

In UpdateP5PortParams, the existing comment already admits that Read returns null on a link failure or cancel and that the following ForEach would throw. I will return false when items is null. errMsg is already passed out, so the caller learns why. The refresh path that builds readList from tmpList has the same gap, so it should return early on null too. Whether Read actually puts "操作已取消" into errMsg on a cancel still needs a look, since the test will depend on it.

The tests should pin down both fixes. For Read, I ask for P0-13, P0-13 and P3-33 and expect 1, 1 and 80 in order, so the repeat is answered twice and the entry after it still gets its own value. For the cancel, I set NetworkManager.IsCancel, call UpdateP5PortParams with the terminal set list, and assert false plus the cancel text. The flag is reset in a finally block so the later steps (restore factory settings and so on) still run against a live link.